In the tree control's code, the comment describing the item lookup is stuck above the drag-and-drop handler's summary. The result is two stacked summary blocks, and the lookup method has no documentation of its own. Each method should carry its own correct doc comment, so IntelliSense and generated docs describe the right thing.

Right now the summary that says FindItem does a depth-first search, and that only already-generated rows can be found, sits directly above the summary for the drop handling. That gives the drop member two consecutive summary elements. The compiler's XML doc output and the IDE tooltip will probably show a merged or confusing description, and one of them is wrong for that member. FindItem itself, further down after UpdateContent, has no comment at all. This looks like a block that got left behind when methods were reordered.

The fix is to move that summary so it sits right above FindItem, with the wording kept as is. The drag-and-drop summary stays where it is, now alone. No code behaviour changes, so there is nothing to test beyond building with documentation generation. A duplicate-summary warning, if it is enabled, should go away.